Calling getFirstAST on a basic block that holds only labels or gotos can recurse forever. This happens when the chain of first successors forms a cycle longer than one block. The method should end and return null in that case, not overflow the stack.

Today getFirstAST walks the tuples and skips labels and gotos. If it finds nothing else, it hands off to m_Successors[0]. It stops only when that successor is reachable or is the block itself. A direct self-loop is caught. A cycle of two or more unreachable label-only or goto-only blocks is not, because each block keeps deferring to the next. So the recursion never ends.

I'll keep the public getFirstAST() signature and have it delegate to a private overload that takes a HashSet of blocks already visited. Each call adds this to the set, and the deferral happens only when the successor is not in the set. That covers the old self-loop check too, since this is always added first. The successor is typed as a general block, so I cast it to BasicBlock to call the private overload. That cast probably needs checking. The other implementation with the same logic gets the same guard.

A test should build a two-block unreachable goto cycle and check that the call returns null. It should also check that a plain label-then-statement chain still yields the statement's AST.